When I open the world map and switch to the second area, the stage cards show stars that belong to stages in another area. The first card, "荒野古道 Lv.10", should show only the stars earned on that stage. Otherwise players see progress they never made.

In the world panel, clicking "bg1/m2" switches to the second area and the select grid fills with WorldItem cards. The stars on each card should come from the saved record for that exact stage. Instead they look like they come from the stage at the same position in another area. The likely cause is that the star lookup goes by the card's slot index, or by a list that is not narrowed to the chosen area, instead of by the stage's own id. I would rather look the record up by stage id than shift the index by some area offset. An offset ties the result to how the areas happen to be ordered and breaks as soon as areas differ in size.

The test needs a save where the two areas have different star counts, probably the "data-second-area" fixture. After Data.adventure.Init, it opens the second area and checks that worldItem0 is titled "荒野古道 Lv.10". Star 1 may still be lit briefly from the first area, so it waits until star 1 turns off. Then it pins the exact pattern: star 2 lit, star 3 unlit.